The quantity parameter class carries a second set of names (CurrentValue, ChangeValue and others) that only forward to its real fields. Those wrappers are going away, so the order entry's quantity update after an instrument change must read the fields directly. The default quantity and the arrow step must not change.

Today the instrument update picks its starting quantity in one of two ways. If the UPDATE_QUANTITY flag is set in updateToDefaultValue, it takes controlsParams["Quantity"].CurrentValue. Otherwise it keeps quantityNumeric.NumericValue. It then sets quantityNumeric.Increment from ChangeValue. In the parameter class, CurrentValue simply returns noQoute and ChangeValue returns maxIncrement. Reading noQoute and maxIncrement directly therefore gives the same values, and the (double) cast on the decimal works as before. I could keep the wrappers, but the class is dropping them along with MinValue, MaxValue, IsEnabled and DecimalPlaces. Other callers, such as the protective quantity input, are moving to minAmount, maxAmount, maxIncrement and precision, so this file follows the same pattern. PointValue stays on the class.

The indexer lookup of "Quantity" is left as it is. I still need to search the project for any remaining users of the dropped names so the build does not break. A test should cover three things. With the flag set, the control resets to noQoute. Without the flag, the value the user typed survives ProcessCodeParams. Increment equals maxIncrement.